The key exchange accepts peer values of 1 or p − 1 (p being the generated prime) in both ApplyPublicKey and ApplySharedKey. Either value makes the derived key a fixed, known result regardless of the local secret. Both sides should reject these values.

Today ApplyPublicKey on the Alice side and ApplySharedKey on the Bob side only reject values at or above PrimeNumber.MaxValue. A peer can therefore hand over 0, 1 or p − 1, and the exponentiation then collapses to a fixed result no matter what secret was chosen. I want both methods to accept only values from 2 up to, but not including, myGeneratedPrimeValue − 1. Bounding against the prime actually in use, rather than the global maximum the code currently compares to, also drops values between p and that maximum. Those are not meaningful residues for this exchange anyway.

The check runs at the top of each method, before any key is calculated. A rejected call probably leaves the already computed key intact. The existing test needs that, because it goes on to encrypt with alice.GetKey() after the new assertions. The test should pin down that Alice throws ArgumentException for 1 and Bob throws for p − 1, using alice.GetGeneratedPrimeValue() to get p. The normal exchange must still produce matching keys.